There is no console command today that spawns the traders' relics, the biome cores and shards, so nobody can hand themselves one to test effects, trading or stacking. The "it spawn" command only covers quest spawns and prints the quest help for anything it doesn't know. I want "it spawn relic" to list the relics, spawn all of them, or spawn a chosen relic by id or prefab with a count capped at the item's stack limit. The console help should list these forms so people can find them. Existing quest spawns must keep working as they do now.

The command table maps "spawn" to a lambda that passes "spawn" and every word after it to Quests.QuestConsole.Handle. When that returns false, it prints QuestConsole.Help and QuestSpawn.Help. That means "it spawn relic ..." would be tried as a quest spawn and fail with the quest help. The relic commands live in Commands.RelicCommands.Run, and that function reads its arguments starting from the word "relic" itself. So the relic case needs its own branch before the quest handler runs.

My plan is to check At(a, 2) == "relic" at the top of the spawn lambda and call RelicCommands.Run with a.Skip(2). At(a, 2) is the same positional helper the "list" and "goto" entries already use to test their second word, so the new check follows an existing pattern. Everything else falls through to the current quest path unchanged, including the combined-help fallback. I'm choosing not to add a separate top-level "relic" verb. Players already look under "spawn" for things that appear in the world, and this keeps the relic command among the other spawns. The cost is that "relic" becomes a reserved word under "spawn". If a quest spawn target were ever named "relic" it would be shadowed, so that still needs a look. Argument checks such as an unknown id or a count above the limit belong to RelicCommands. Cores stack to 20 and shards to 50 according to RelicItems.MaxStack.

The help list is a sequence of generators, so I'll add one entry that describes the list, all, and id-or-prefab-with-count forms. A test should cover four things. "it spawn relic" with no more words reaches RelicCommands.Run with just "relic" as its argument. "it spawn relic MeadowsCore 3" passes "relic", "MeadowsCore" and "3". A non-relic spawn still goes to QuestConsole.Handle. An unknown spawn still prints both quest help texts.